The game has no remote config backend, yet other systems expect remote config to provide a force-base-game flag, a freeze-progression flag, interstitial frequency and start-level settings, and a fetch step that reports completion. Without these, those callers cannot compile or proceed. The remote config class should expose these with safe defaults, and fetching should finish immediately.

Today the remote config class only offers RateUsLevel and the TryGetJson helper. Other code probably asks it whether to force the base game or freeze progression, reads the interstitial frequency, start level and level frequency, and waits on a fetch before going on. None of these exist, so those callers have nothing to call. There is no backend to fetch from, so I won't build a fake async layer. Instead I add the two bool properties, left false, and three static int fields, left at zero. I also add a static FetchRemoteValues that takes an Action and calls it straight away, which is why System has to be imported.

The callback runs synchronously, so any caller that assumes it fires later must still work when it runs inline. A null callback would throw, and I leave that as it is. The sibling stub, the bundle loader that yields break, follows the same pattern. A test should check that the callback runs exactly once, before FetchRemoteValues returns, and that the flags read false and the ints read zero.